Random gradients can end up with more colour keys than a Unity Gradient keeps. If the config allows many keys, the gradient can silently lose keys past the eighth. The generator should never ask for more than eight keys in total, endpoints included.

Right now GenerateRandomGradient picks colorKeyCount from config.minColorKeys up to config.maxColorKeys and places them at random times. After sorting, it checks hasStart and hasEnd and usually adds keys at 0 and 1, because random times almost never land exactly on them. The existing comment already says the total can reach maxColorKeys + 2 while Unity keeps at most 8 colour keys. Nothing enforces that limit, so a config with max 7 or 8 can produce 9 or 10 keys, and Unity probably drops or mangles some of them.

I'll clamp the random count to 6, which leaves room for both endpoint keys. I prefer this to trimming after the endpoints are added. It keeps the sorting and endpoint logic as it is and avoids choosing which keys to drop. Clamping the config instead wouldn't protect callers who pass their own values. I also update the comment to state the new bound of 8. A test with minColorKeys and maxColorKeys both set to 8 should assert the resulting colorKeys length is at most 8.